When a stop with fade is still fading out, calling Pause and then Resume makes the auto-play engine report that it is playing again, even though the fade then stops everything. A stop that is fading out should count as a finished run. Pause and Resume during the fade should leave the engine Stopped until a new Start.

Pause in the engine only checks whether `_playing` is set before it clears it and switches `_state` to Paused. During a StopWithFade the run has already ended in intent, but `_fadingOut` is still true while the deck volume ramps down. Pause therefore accepts the call, and a later Resume can bring the engine back to a playing state. The fade then stops the decks anyway, so State ends up claiming a run that no longer exists. I am guarding Pause itself by also returning early when `_fadingOut` is set, with a short comment saying why. Pause then leaves the fading stop untouched, and Resume probably has no paused run to bring back. That is simpler than teaching Resume or the fade completion to undo a state they raced with.

The existing test already checks that Next after StopWithFade waits for a new Start. I am extending it to also call Pause and then Resume right after Next. It should then assert that the current title is still "a" and the state is Stopped, that all decks eventually stop playing, and that the state stays Stopped once the fade has finished. I am renaming the test to include Pause.